The integer flag passed from the BMI panel back to the main window is called aux, auxiliar or auxx depending on where you look. None of these names says what it means. It should have a descriptive name used consistently, so readers can tell when a weight is added to the history.

At present, Panelimcfin takes a third parameter called aux. A non-zero value means the weight is also appended through dat.Añadepeso and the panel stays open. A value of 0 means the QuitaPanel storyboard fades the panel out. The panel that raises the event stores the same value in a field named auxiliar and declares the listo delegate with auxx. So one concept carries three meaningless names, and a reader has to trace both files to learn that 1 means "new figures were entered" and 0 means LISTO was pressed.

I'll rename all of them to nuevosdatos: the handler parameter, the panel's field and the delegate parameter, and update the comments to match. This is a rename only. The values, the != 0 and == 0 checks and the order of calls stay exactly as they are, so nothing changes at runtime. Turning the flag into a bool or an enum would change the delegate signature and every caller, which is more than this cleanup needs. A build plus a quick check of both paths, LISTO closing the panel and a new entry staying open, is enough.